Opening a user's local databases fails when the per-user data and file subfolders under the database folder don't exist yet, such as on a fresh install. Opening should create those subfolders when they are missing, so first-time users can get their databases without manual setup.

Right now this method looks up the user's UserDBInfo by email, or creates one, and then builds paths under DatabaseFolderPath using _userDataDBFolder and _userFilesDBFolder. It hands those paths to new LiteDatabase instances. A comment even says the subfolders are not created here. If either folder is absent, opening the database file probably fails because its parent directory isn't there. That is the failure on a clean machine.

The fix is to make sure both subfolders exist right before the paths are combined, using EnsureDirectoryExists, and to update the comment. I'm assuming EnsureDirectoryExists is the existing helper in this class, but I still need to confirm it does nothing when the folder already exists. Doing this here, rather than relying on some earlier setup step, covers every caller of this method. A test should start from an empty DatabaseFolderPath, open a user's databases, and check that both subfolders and both database files now exist. A second call should succeed without error.